On Mono, a setting the user never changed is saved with an empty value. On the next start, String settings load as "" instead of their defaults. The Default Profile.cfg that is then written carries those empty values, not the program's defaults. Settings that were never changed should keep their default values across save and reload on Mono as they already do on .NET.

When Mono saves MySettings, a property that still holds its default was never serialized, so its SerializedValue is Nothing and it is written as empty. Reloading then reads "" for a String setting. I will handle SettingsSaving in a partial MySettings. Any property value whose SerializedValue is Nothing gets the property's DefaultValue text before the save. On .NET every loaded setting already has its text, so this does nothing there. Treating "" as the default at load time would be wrong, because it would erase values that are legitimately empty.

The test for the first start never exercises a save followed by a reload. It sets Profile to "" in memory and checks CheckStatusInterval. The harness also deletes the user config file and reloads, so nothing saved ever reaches a load. I will make the harness reset the values in memory instead. The test will call Reload before opening settings, so it starts from what was saved. It will assert that MaxPlayersGraphItems in the written profile equals that property's DefaultValue.